The communication-object classes for the output and the eight inputs still express their object types as bare numeric casts on ObjectType, such as 3, 4, 9, 8, 7, 14, 13 and 12, in both the constructors and the Type getters. A reader cannot check the mapping from the object-type setting to the resulting data type without looking up each number in the enum. I want every one of these values written as the named ObjectType member it stands for, and the comments describing the mapping updated to match. Runtime behaviour must stay exactly the same.

Today each object in this file, Obj_Ausgang and Obj_Eingang_1 through Obj_Eingang_8, calls Initialize with a literal (ObjectType)3. Each then overrides Type with a chain of tests on Application.Parameters[1]. If the parameter exists and its value converts to 1 through 7, the getter returns a cast number: 4, 9, 8, 7, 14, 13 or 12. Every other case returns 3. The summary comment and the options comment repeat those numbers, so the documentation is just as opaque as the code.

The problem is readability, and with it the risk of mistakes. The option list names the meaning of each stored value, for example Text_2ByteSigned stored as 3. Confirming that 3 really yields a signed 16-bit type means finding which ObjectType member has the value 8. Nothing in this file would flag a wrong number. Named members make the intent visible. If the enum's numbering ever changes, the code also keeps referring to the intended type rather than to an integer.

The approach is a one-for-one substitution with no change in logic. Using the enum definition, I map each number to its member: 3 to Percent8, 4 to Unsigned8, 9 to F16, 8 to S16, 7 to U16, 14 to F32, 13 to S32 and 12 to U32. I need to confirm each against the actual enum values rather than trusting the names alone, because a single wrong pick would silently change a data point type.

I am deliberately not restructuring the repeated if/else chains, for example into a switch or a shared helper across the nine classes. That would be tidier, but it mixes a refactor into what should be a pure naming change and makes the result harder to review. For the same reason the conditions stay as they are:
- the Exists check comes before Convert.ToInt64,
- value 0, values above 7 and a missing parameter all fall through to the default,
- a value that cannot be converted still throws.

The comments need the same treatment so they stay truthful. The constructor comment on Obj_Ausgang says it starts with the same value the getter falls back to, which becomes Percent8. The summary's example of option 5 should now name F32. The options comment should say the default is Percent8 and that Text_2ByteSigned maps to S16. Sibling product files use the same numeric-cast style, including casts like 0, 26 and 18 in a sequence application, so they probably get the same cleanup alongside this one. Each of those mappings needs its own check against the enum.

A test should pin down the full mapping for this application. For each stored value 1 through 7 it should assert the named type on the output and on every input. It should also assert Percent8 for value 0, for a value above 7 and for a parameter that does not exist. A broader check is also useful: attach each general-function application, read every communication object's size and every parameter value recursively, and make sure nothing throws after the substitution.